In the segment consumption loop, the variable holding the cast IKnxPhysicalDevice is called busDevice. That is easy to confuse with the BusDevice type and with device itself. It should get a name that says what it holds, with no change in behaviour, so the code is easier to read.

For each device whose BusType is SMode or Tp1PowerSupply, the loop casts device.PhysicalDevice to IKnxPhysicalDevice and stores it in a local named busDevice. It then builds the consumption key from LineId and Segment. If no entry exists for that key, it creates a SegmentConsumptionAnalysis from lines[LineId]. The name is misleading because the value is the physical KNX device, not a BusDevice, and the project does have a BusDevice type. I'll rename the local to physDevice, which matches the property it comes from.

The rename covers four uses: LineId and Segment in the key, the lines lookup, and the Segment passed to the constructor. Logic, the cast and the throwing-lookup comment all stay as they are. It belongs with the other local renames, such as linkFunc, cbusDev, connectedFuncs and datapoint, so the whole batch reads consistently. Behaviour does not change, so no new test is needed. The existing consumption tests should still pass, including the one where the LineId is missing from lines and the lookup throws.